The MCI instrument's sizes are hard-coded as bare numbers in many places: 58 for the number of questions and 9 for the number of scales. They show up in list and array capacities, z-score arrays, patient-score arrays, and the loop that builds the Q1..Q58 columns. Nothing ties these copies together, so a reader can't tell what a stray 58 or 9 means, and changing the instrument would mean hunting down every copy. The sizes should be defined once and referred to by name everywhere. While in this area, tidy the noisy integer casts in the hard-coded sample grid data. Behaviour must not change.

Right now this form sizes `_mciPerQuestionScoresList`, a `SortedList<MciItem.ItemQNumber, int?>`, with a literal 58. A nearby doc comment gives the same number as its initial capacity. The form also allocates `_mciScores` as `new double[9]`. The same two numbers appear elsewhere. One class sizes `_mciItemsList` with 58 and `_mciScalesList` with 9. `SetMciZScores` builds a `double[9]` of z-scores. Another form allocates `_patientScores` as `new double[(9)]`. The dtMCI table setup loops `q` from 1 to 58 to add the "Q" columns. None of these mentions the others, so they agree only by coincidence.

The cause is that the instrument's sizes have no single home. `MciScore` is the type the scale scores live on, with GMP, NIP, VSMP and the rest, so it is the natural place for two public constants: `NUM_MCI_QUESTIONS` for the question count and `NUM_MCI_SCALES` for the scale count. Their values stay 58 and 9. I'll replace every literal with the matching constant. I considered putting the counts on `MciItem` and `MciScale`, but the score class is what every caller already references, and one place for both counts is easier to find.

The 9-element arrays are not just capacities. `SetMciZScores` and the `_patientScores` setup write fixed indexes from 0 upward, one per named scale. Naming the size documents that the array holds one slot per scale, but it doesn't make the index assignments follow the constant automatically. If the count ever changes, those assignments still need editing by hand. That's acceptable here, since the aim is clarity and one source for the size, not a generic scale model. The dtMCI loop uses `<=` starting at 1, so it keeps producing Q1 through Q58 with the constant in place of 58.

In `SetupHardCodedData`, the sample rows assign values like `(Int32)90`, `(Int32)50`, `(Int32)20` and `(Int32)5`. In C# an integer literal is already `int`, so the cast does nothing. Dropping it boxes the same `Int32` into `Cell.Value`, and the grid sees identical values. The string and `DateTime.Now` cells stay as they are. The parentheses around `"Yes"` in the MSVT row are left alone too. They are harmless, and I'm keeping this cleanup narrow.

What else needs doing: the constants have to exist on `MciScore` before any of these references will compile. I should search the project for other 58s and 9s that refer to MCI items or scales, such as RTF parsing, database column handling and chart setup, and switch those too. I need to be careful not to touch unrelated 9s, like the `Cells[9]` index in the MCI sample row. The doc comment on `_mciPerQuestionScoresList` still says "The initial capacity is 58". That stays true but is a second copy of the number, so it probably deserves a look.

For tests, I'd pin down that `NUM_MCI_QUESTIONS` is 58 and `NUM_MCI_SCALES` is 9. I'd check that `SetMciZScores` returns an array of length `NUM_MCI_SCALES` with the same values as before for a known `MciScore`. I'd also check that the dtMCI table ends up with columns Q1 through Q58 and nothing past them. A quick check that the hard-coded sample rows still hold `int` values guards the cast cleanup.